Several test classes each carry their own copy of the same small helpers: reading a single value from the database, opening a modal form and inspecting it, and closing forms a command opens. They also borrow these helpers from the cash-register tests. I want one shared home for them so the copies stop drifting apart.

ArticoliTests keeps a private Shared Valore that opens an ADODB.Recordset on Conn, returns the first field or Nothing on EOF, and closes it. It also calls CassaAiuto.ConMaschera to drive FrmElenco. The same Valore exists in InventarioTests, ChiamateTests, ContabilitaTests and TabelleTests. ChiamateTests has its own ConMaschera, and ContabilitaTests and TabelleTests each repeat MaschereAperte. I'm moving these into a common helper module named Aiuti so that every test reaches the same code. Living inside CassaAiuto ties the helpers to one feature's tests, and that has no reason to hold them.

In this file, the ConMaschera call now points at Aiuti, and the local Valore goes. Bare Valore calls should then resolve to the shared one, probably through a module or an import, and that still needs checking. I'm keeping the local MsgBox-answering helper because it differs from file to file. The shared Valore has to keep the same EOF-returns-Nothing behaviour. The existing tests, such as the storico flag on FrmElenco and the ART12 read, should pass unchanged.